The game flow is being reworked for a campaign run with a level map, and the state switcher, the wheel spin and symbol execution calls, and the start/stop button registration now take extra arguments. The spinner wheel manager still calls them the old way, so it no longer fits. It has to identify itself whenever it asks for a game state change, so that transitions can be traced to their source now that more components drive the flow. Spinning, stopping, symbol execution and the nudge path must behave exactly as they do today.

The spinner wheel manager drives several steps of the round. It registers the stop handler on Main.StartStopButton with the localized stop label. It spins each wheel at the balancing base speed times the multiplier manager's wheel speed modifier. It runs each wheel's ExecuteCurrentSymbol coroutine, with the crit index and additional executions in the main flow, and with a fixed count of 1 in the nudge flow. It also calls Main.GameManager.SwitchState to move to ExecutingSlots, UsePowerUps and Spinning. Each of these calls now has a different signature, because the campaign work adds level select and other new callers of state changes. As written, these calls either do not fit or no longer say what they mean.

The SwitchState change is the one that matters most. More components, such as the level selection manager, now request transitions. Passing the requester's gameObject lets the game manager probably log or check which object drove each switch. That is far easier to debug than guessing from the order of events. The same pattern is used elsewhere in the rework, so I pass gameObject at all three switch sites here, not a string tag or nothing. The intent is identical everywhere, and the object reference costs nothing.

The boolean arguments on RegisterPointerDownEvent, Spin and ExecuteCurrentSymbol are new options on those APIs. From this manager's point of view, none of them should change anything. I pass false explicitly in each place because that matches the behaviour these call sites relied on before. I still need to check each callee to be sure false really is the old behaviour and not the new one. I also need to check that Spin's two flags are in the order I expect, since two adjacent bools are easy to swap. Both ExecuteCurrentSymbol sites need the change, the main execution loop and the nudge loop. Missing the nudge one would leave the nudge path out of step with the main loop.

The early-out around the UsePowerUps switch must stay as it is. The state changes only while a current encounter exists and is not defeated. The change to Spinning after repopulating symbol displays must still run once, at the end. A test should confirm that a full spin–stop–execute cycle still reaches ExecutingSlots and then UsePowerUps, with the game manager seeing this manager as the requester. It should also confirm that a nudge executes each nudged wheel once, and that the stop button still carries the localized stop label.